Each call to the Android install-permission helper creates a Java class handle that is never released. The permission check can run repeatedly, so these references pile up on the JNI side. The native handles should be released promptly once each call is done.

Today the permission-check method and OpenInstallMenu each build a new AndroidJavaClass for "com.solrezo.install.Tool", make one static call (lacksPermission or goAppDetailSettingIntent), and then drop the object. AndroidJavaClass is IDisposable and holds a JNI global reference. That reference is only freed when the finalizer eventually runs, so repeated checks pile up references for no reason. Caching one instance in a field is an option, but it adds lifetime and threading questions for a class that is used rarely. Scoping each instance so it is disposed at the end of the method is the smallest fix.

I'll use a using declaration instead of a using block. It keeps the code flat, and since the object is the last thing used in each method, disposing at method exit is fine. The return of IsHaveJudgeInstall comes after the call, so disposing at exit causes no problem. Using declarations need C# 8, so I should confirm the project's language version allows it. The same pattern probably appears elsewhere in the project and still needs a look. A test can only confirm that both calls still behave the same on a device.